The trade road licence panel's refresh and buy logic is hard to follow because its local variables have meaningless names such as `flag`, `num`, `text` and `order2`. A reader has to trace each one back to what it holds: whether the licence is already bought, whether an order is pending, which label the button shows, and which order is being posted. I want these locals to say what they mean, so the rules for button state and ordering can be read at a glance. The panel's behaviour must stay exactly the same. This matches a naming cleanup happening across the other UI code.

`Refresh(bool instant)` currently works out two booleans at the top. `flag` is true when `PresentationInfo.FailureFlags` contains `TradeFailureFlags.LicenseBought`. `num` is true when `orderTicket` is non-null. From `flag` alone, `text` picks either `boughtButtonText` or `buyButtonText`. If that differs from the current label, the alpha animator snaps to 0, the text is set, and it fades back to 1. `flag` also decides whether the `Bought` style tag goes into the shared `AdditionalTagAcc`. `num` feeds the `InteractiveSelf` expression, which allows buying only when no order is in flight and the failure flags are exactly `None`. Further down, the else branch builds an `OrderCreateTradeRoad` named `order2` and passes it to `SandboxManager.PostAndTrackOrder`.

None of these names carries meaning. `num` is especially misleading, because it holds a bool. I'll rename them to `isLicenseBought`, `isOrderPending`, `buttonText` and `createOrder`. The boolean names read as predicates, so `!isOrderPending && ... == None` states the double-posting guard directly. I'm keeping each local rather than inlining the expressions. `isLicenseBought` is used three times, and inlining the bit test each time would be noisier than the problem I'm fixing. `createOrder` stays a separate local because the object initializer is clearer than building the order inside the call. The other branch of that if/else may declare its own order variable, and I need to check it so the new name doesn't clash in scope.

This is a rename only, so the order of every call stays the same. That includes the Show(false)/Hide(true) pair on `licenceCostDetailsShowable`, the `AdditionalTagAcc.Clear()` before tags are added, and the second, unconditional assignment to `buyButton.Text` near the end. That repeated assignment deserves its own look later rather than being mixed into a naming pass. The tooltip binding, `UponCompletion` and `OnOrderCompletion` stay as they are. The same style of renaming is going into the technology screen, tutorial text box, pin placement, timemap collector and resource tooltip, but nothing there depends on these locals.

No behaviour should change, so a test should pin down the existing outcomes. With `LicenseBought` set, the label is the bought text and the `Bought` tag is applied. With no failure flags and no ticket, the button is interactive. With a pending ticket, it is not, whatever the flags say. Any non-`None` flag makes it non-interactive. Posting builds an order with the panel's `DepositIndex` cast to short and `TradeRoadPathTypes.PingPong`. A clean compile plus these checks should confirm the rename is purely cosmetic.